Saved game data has no record of the player's inventory or equipped items, so a new game starts with nothing and items can't persist between sessions. A new game should begin with the configured default inventory and equipment, and both should be kept with the rest of the save data.

Right now GameData holds statistics, level stats, claimed achievement rewards, currency and play time, but it has nothing for items the player owns or wears. I'm adding a PlayerInventory and a PlayerEquipments field next to gameStatistics so they are serialized with everything else. For a fresh game they need sensible starting contents. I'm filling them in a constructor from ItemDataManager.LoadDefaultInventoryInfo() rather than hardcoding items, so the defaults stay data-driven. The XML of the default game data deserializes after construction, so it can still replace these values.

The loader may return null, or a partial record. In that case I keep the empty `new` instances, checking defaultInventoryEntries and defaultPlayerEquipments separately. I assign the loaded objects by reference. If LoadDefaultInventoryInfo caches its result, two GameData instances could share and mutate the same list, and that still needs a look. Since the constructor now runs on every deserialization, the loader has to be cheap and safe to call at that point. A test should pin down three things. A new GameData gets the default entries and equipment. A null default leaves empty, non-null containers. Saved inventory overrides the defaults on load.